For a circular hollow section (CHS) brace, the gross area is too small. The inner diameter subtracts the wall thickness only once, not once per side. This makes Ag wrong, and An is taken from Ag, so the tension capacity of CHS braces is wrong too. The gross area should use the correct annulus.

In the CHS branch of BracingConnection, Ag is built as π/4 times (d² − (d − t)²). The inner diameter of a tube is d − 2t, because the wall sits on both sides of the bore. The current expression takes t off only once, so it models a ring whose wall is half as thick as the real one. That gives roughly half the real area for thin walls. An is then taken as Ag minus the holes, 2 × Rows × t × d0, so the net area inherits the same error. Any resistance based on Ag or An for CHS braces is probably understated as well. The fix I want is to use d − 2t as the inner diameter. I am keeping the annulus form rather than switching to π·(d − t)·t, though both forms match the gross area of a real ring exactly.

The hole deduction is unchanged. The other section branches are outside this fix, though the results that use these areas probably still need a check. A test should pin the gross area against a known tube. For d = 100 and t = 5, the inner diameter is 90, so Ag should be π/4 × (10000 − 8100) ≈ 1492.3. An should equal that value less the hole term.